The main menu scene that the builder produces today has no way to fetch the language packs. No object carries the download and asset-loading logic, so a player cannot start the download of a language's bundles, see which file is loading and how far along it is, or cancel it. The game version is not shown anywhere either. The built main menu should offer a language download that first asks the player to confirm, then shows an overlay with the current file, a progress figure and a cancel button, with feedback in German or English. The version should appear in a corner. Tests need to be able to drive all of this against a local server.

Right now the main menu builder wires up the new game, extras, more, quit, options and load buttons, attaches their switch targets, and calls EasyMenu. No scene object exists for DownloadManager or LoadAssets. So CheckBundles, AlertBeforeDownload, AlertResponse and Download have nothing in the booted scene to run on, and a test cannot reach them through Find("Downloads"). VersionNumber is also never attached.

I'll add a small static helper next to the main menu code, called with the scene and the main menu root. It creates a "Downloads" root holding both components. Under it goes a DownloadPlane overlay with a header, a progress Text, a file-name Text, and a cancel button. The cancel button's onClick goes straight to CancelDownload. Keeping this in one helper follows how the other submenus are built, and it keeps the main menu method short. I'll fill in the German and English message arrays in the order cancelled, successful, no connection, cancel. The tests expect "Download erfolgreich", so that order has to match what DownloadManager indexes, and I need to check it there. I'll set LoadAssets.dlm, MAINMENU, a default url and a single default file. The tests override url and files, so those defaults only matter for manual runs.

The confirmation flow is an alert whose OK answer is the string "0". I'll add a button that calls AlertBeforeDownload(false, "en") and another standing in for the alert's OK that calls AlertResponse("0"). That way the flow can be clicked through in the scene. I'll put a Version text near the top right using the relative coordinates SceneBuilder.Text takes, and attach VersionNumber to it. The helper runs before the Load button is created, but that ordering has no functional effect.

The tests should pin down several things. Every listed file is fetched from the ios/<language>/ path and overwrites stale copies. While the download runs, text02 shows the current file and text ends in " %", and MenuButton.blocked is true. On success the PlayerPrefs flag for the language is set, the success message shows, the menu is unblocked, and CheckBundles reports the language as loaded. A cancelled slow download must leave the language not installed.